When an existing collection is edited and its ledger reposting fails partway, its old account postings are lost. The collection then has no ledger entries at all. A failed repost should leave the previous postings exactly as they were, so account statements stay consistent until someone reposts.

In the posting routine, when `boMain.Count > 0`, I call `blTransaction.SaveDetails(boMain)` and copy its `objErr`. On an edit, `SaveDetails` replaces the old postings, probably by deleting them and then inserting the new rows. Those steps are not grouped, so if the insert fails, the delete still sticks. The caller near line 120 then tells the user to repost, but the collection is left with no ledger entries at all.

I'll wrap only that `SaveDetails` call in `BLDataAccess.BeginTransaction` and `EndTransaction(blnSave)`, so a false result rolls back the delete. I'd rather not put the transaction inside `SaveDetails`, because other callers may already run it within their own transaction. That needs a look. The head and details stay saved outside this scope, so the comment at line 120 should say "no new ledger entries". The same wrapper belongs at every sibling `SaveDetails` posting site in the other modules.

If `SaveDetails` throws rather than returning false, `EndTransaction` is never reached, so I still need to check how the data layer handles a transaction left open. A test should force the insert to fail during an edit and assert that the original postings survive.